When a user edits the uniform quantity in the uniform grid, the "Day Uniform is null" error depends on the wrong column, so it fires or stays silent regardless of whether the day uniform is actually set. Separately, the "uniform will be cleared" confirmation can appear even when an earlier case has already handled the edit. Both should behave correctly.

In the cell-change handling, when the focused column is C_UNIFORM_QUANTITY, the code tests whether a focused-row value equals the sentinel "01/01/1900 12:00:00 AM" to decide that the day uniform is empty. It reads C_ORIGINAL for that test, but the message, and the check's purpose, concern the day uniform. So the guard follows an unrelated field. I point it at C_DAY_UNIFORM and keep the same sentinel string and the same ShowErrorMessage call. Comparing ToString() output against a formatted date depends on culture, and a null cell would throw. That fragility probably deserves its own look, but I leave it alone here.

Further down, the ShowYesNoMessage prompt ("The uniform of this record will be cleared. Continue?") is a standalone if. So it runs even after a preceding branch in the same block has already dealt with the change. I make it an else if so it only fires when that earlier condition is false. I need to confirm what the preceding branch tests, since the new chaining depends on it. Tests should check three things: quantity edits with an empty versus a set day uniform, the prompt staying hidden when the earlier branch applies, and Yes zeroing C_UNIFORM_ID and C_DEPOSIT_MONEY.